HSBToYUV is declared to return CMYK, and it forces the YUV result into that type with a cast. Callers who ask for YUV get a value of the wrong color type. It should return YUV, in both the current ColorUtil API and the obsolete wrapper.

Today both HSBToYUV overloads in ColorUtil are declared to return CMYK. The (double h, double s, double b) overload converts HSB to RGB and passes that to RGBToYUV, which gives back a YUV. It then casts that YUV to CMYK. The code's own comment admits the result is only as meaningful as the conversion between the two types allows. So the method's name promises YUV, but callers get a CMYK whose values come from whatever that conversion operator does. The obsolete wrapper in the other class has the same signature and the same cast.

I'll change the return type of every overload to YUV and return RGBToYUV's value directly. I'm not going to improve the YUV-to-CMYK conversion. The method is named for YUV, so keeping it returning a CMYK would just preserve the wrong contract. This is a breaking signature change. Callers that store the result in a CMYK variable will stop compiling, so I'll need to check them. The conversion operator between YUV and CMYK is probably unused afterwards, and that also needs a look. A test should check that HSBToYUV returns a YUV equal to RGBToYUV(HSBToRGB(...)) for the same input, through both overloads and through the obsolete wrapper.